Updating ceiling heights from a linked DXF picks up the wrong texts. Texts inside block definitions, which sit in the block's own coordinates, and texts on paper space layouts are both read as if they were drawing labels. That can place a ceiling height such as "CH+1234" at a false position in the model. Labels written by older AutoCAD versions also show escaped letters like \U+1EA6 in place of the real character. Only model space texts should count, and they should read as the drafter wrote them.

DxfTextReader walks the file as pairs of group code and value lines. Any "0" pair whose value is TEXT or MTEXT starts a new DxfText, no matter which section the reader is in or which space the entity belongs to. So a TEXT inside a BLOCK under the BLOCKS section, or one flagged with code 67 = 1 for paper space, is returned along with the real drawing texts. Finish only strips MTEXT formatting, so \U+XXXX sequences stay raw. Those sequences come from DXF files written by AutoCAD 2004 and older.

I will track the current entity name and set an inEntities flag when a SECTION's code 2 value is ENTITIES, clearing it at ENDSEC. New texts are created only while inEntities holds. A code 67 value of "1" drops the current text. I filter on the section and not on block names, because block contents are in the block's own local coordinates and never make sense as positions in the drawing.

In Finish, the \U+ decoding has to run on the joined MTEXT before StripMTextCodes. Otherwise the stripper would probably treat the backslash as a formatting code and mangle it. Plain TEXT needs the decoding too.

The test should pin down three texts. A TEXT in a block should yield N/A, a model space "TR\U+1EA6N CH+2800" should give 2800, and a paper space "CH+2222" should yield N/A. The height written to element 42 should be 2800 mm.